The update flow breaks when a downloaded version consists only of copied files and no zip packages. The install step then hands an empty task list to the unzip routine, which indexes the first entry and fails, so the update stalls. Even if it didn't crash, nothing would record the new version, because only unzipped packages carry their own PatchData. A version with only copied files should install cleanly. The local version should then advance to the one just downloaded, and the updater should go on to check for the next version, as it does after unzipping.

Right now, when the download finishes, the handler logs the "InstallUpdate" statistics and passes `tasks` to `__UnZipDownloadFile`. The comment there says it relies on every package being either a zip or a copied file, and that an empty list would be indexed anyway. `__UnZipDownloadFile` reads `downloadTasks[0]` at once. Its completion callback releases `m_zipCtrl`, drops the head task, and either unzips the next one or deletes the temp folder. It then reloads PatchData from persistent storage and calls `__DownloadRemoteFileToPersistentDataPath` again. When every package was a copied file, `tasks` is empty, so the indexing throws.

There are two problems. One is the empty list itself. The other is that the version never moves forward. The end-of-unzip path reloads persistent PatchData, which normally comes from inside an unzipped package. A copied file brings none, so the reload would return the old version and the updater would ask for the same version again. So in the download-finished handler, when `tasks.Count == 0`, I build a PatchData and save it to persistent storage. It carries over `Build`, `HistoryVersions` and `Bundles` from `m_localPatchData`, and takes `BigVersion`, `SmallVersion` and `ResourceVersion` from `downloadVersion.CurrentVersion` split on '.'. The existing reload then picks it up. This assumes the version string has at least three numeric parts; the indexing or `int.Parse` will throw otherwise, which I should confirm against the server format.

For the unzip routine, I'd rather send the empty case through the same completion callback than add a separate "finish update" path. That way the event trigger, the statistics point, the temp-folder cleanup, the reload and the next-version check all stay in one place. So `__UnZipDownloadFile` calls `cb(true, string.Empty)` and returns when the list is empty. The callback then has to cope with that state. `m_zipCtrl` may be null because no zip was ever started, so `Release` gets a null guard. `RemoveAt(0)` is guarded by a count check so the empty list doesn't throw there. After that, the existing `Count > 0` check falls through to the final branch. The comments should say that copied files leave the list empty and that the download's finish wrote the PatchData.

A test should pin down three things. First, a version made up only of copied files completes without an exception. Second, the persistent PatchData afterwards reports the downloaded version numbers and keeps `Build`, `HistoryVersions` and `Bundles` unchanged. Third, `__DownloadRemoteFileToPersistentDataPath` is called again with the advanced version. A mixed version with zips still unzips each package in order as before.